The two position-limit triggers in the IA trigger library are spelled TriggerLmiteX and TriggerLmiteY, with the "i" of "Limite" missing. The typo shows up in every moving script, in the player fall and exit sequences, in the intro cutscene, in enemy zigzag code, in comments and in tests. It makes the classes hard to find by name and looks careless in a shared library. Both classes should be spelled correctly throughout the solution. Behaviour must not change: the same bounds, the same inclusive checks, and the same results in every script that uses them.

TriggerLmiteX and TriggerLmiteY are small Trigger subclasses. Each takes an ElementPhysique and two nullable floats, limiteMin and limiteMax. Per their summaries, they stay triggered while the element's X (or Y) lies within the bounds, with both bounds inclusive. A null bound is ignored, and a null element gives false. In the movement script builder in this file, the Horizontal, Vertical, pause variants and SlalomPause/PauseSlalom cases pass them as a single-element Trigger array. The bound is either 40 on the min side, or Global.ScreenWidth minus taille.X (or Global.ScreenHeight minus taille.Y) on the max side. Nothing is wrong with their logic. The defect is purely the misspelled name, which the library then exposes to everything that depends on it.

The right fix is to rename the types and their constructors to TriggerLimiteX and TriggerLimiteY. I'll also consider two alternatives. One is to keep the old names as obsolete subclasses or aliases so that callers migrate gradually. The other is to introduce the new names and forward to the old ones. Both leave the typo living on in the library. As far as I can tell every consumer is in this solution, so a clean rename is simpler, and the compiler will flag any reference I miss. I would still check whether anything outside the solution binds to the library by type name before ruling out a shim.

The rename touches several places besides this file. The two trigger class files need the class declaration and the constructor changed. The victory/defeat processing uses the Y trigger for the player falling to Global.ScreenHeight + 500 and for a detached enemy falling to 2000. It uses the X trigger for the player's exit to Global.ScreenWidth + 1000. The intro sequence uses TriggerLmiteY for the ship's "Monte" action with a min of -1500. It uses TriggerLmiteX on the professor's main loop with a max of 1600. The zigzag turret enemy builds several TriggerLmiteY instances from the title-safe area. A comment there also names the class and should be corrected so a text search stays consistent. The library test constructs TriggerLmiteX directly. Other files probably reference the types too, so I'll search the whole solution, including comments and docs, for "Lmite", not just rely on the build.

Edge cases are limited because the semantics are untouched. Arguments keep the same order (min first, max second) and the same nullability. Call sites passing null for one side must keep doing so, and I'll take care not to swap bounds while editing the lines. The file names of the trigger classes probably also carry the typo. Moving them is fine, but any project file listing them explicitly would need updating, so that needs a look.

Serialization is worth a thought. If any level data or save format stored trigger type names as strings, renaming would break loading. I don't expect that for these runtime-built scripts, but I'll check before finishing.

For testing, the existing library test should keep its exact assertions against the renamed type. Those assertions are: with bounds 0 and 100, a fresh element is triggered, and after moving it to X = 150 it is not. It's worth adding the Y counterpart, plus cases for a null bound and exact boundary values. That pins down the inclusive comparison, and a successful full build confirms no stale reference remains.